The cascaded discount calculation for an order detail line carries a redundant intermediate variable that just copies the second-stage remainder before the third discount is applied. This makes the three-step discount chain harder to read. It should be tidied without changing the resulting DISCOUNT_PERC.

Today the code applies DISCOUNT1, DISCOUNT2 and DISCOUNT3 in sequence to a base of 100. It computes kalan1 and kalan2, then copies kalan2 into `ara`, applies DISCOUNT3 to `ara` to get kalan3, and subtracts that from 100 to get `iskonto`. The alias adds nothing. It breaks the visual pattern of the first two steps, where each remainder is derived straight from the previous one, and leaves a reader wondering whether `ara` was meant to hold something else.

I'll compute kalan3 directly from kalan2 in the same form as the earlier steps and drop `ara`. The result is identical, including when any discount is null and falls back to 0 through `?? 0`. Nothing else depends on `ara`, since it is local to this block. A test should check that DISCOUNT_PERC stays the same for a few mixes of null and non-null discounts, for example all three set, or only DISCOUNT3 set.